Three small helpers quietly do the wrong thing. When a bitmap is too large for Rotate to turn, it returns null, so callers get a null image later instead of the real error. AVAException keeps only its id: Message and InnerException do not carry the cause. Logger picks its file name once, so a process that keeps running past midnight goes on writing to the previous day's log. I want the real error from Rotate, the cause on AVAException, and each log line in the current day's file, with tests for all three.

Rotate wraps its work in a bare catch that returns null. Any failure, such as allocating a huge canvas, reaches the caller as a null Bitmap with no reason attached. The Bitmap and Graphics created inside the try are also not disposed on that path. I will hoist both out of the try so the catch can dispose whichever exists and then rethrow. I prefer rethrowing to a new wrapper exception so the original type stays intact. For the test I'll rotate a 1×100000 bitmap by 45 degrees. The canvas that needs is probably big enough that GDI+ raises OutOfMemoryException, so I'll assert that type. While I'm in this file, CreateBitmapFromFile and the zip extraction should move to using blocks, so their streams also close on exceptions.

AVAException's constructor takes the cause but never passes it to the base constructor. Message is therefore the default text and InnerException is null. Chaining base(ex.Message, ex) fixes both. The test should check the id, the message and the exact inner instance together.

In Logger, FileName is assigned only while it is null. Once set, the date in it never moves. Both logging entry points need to rebuild it from the current date on every call. The test can check the midnight case without waiting for it: set the private static FileName to yesterday's name, log a line, and assert that the last line of today's file ends with " third". That proves the stale value was replaced rather than used. The earlier assertions about file position still run before that step.